Focusing a row in a nested detail grid can hang the UI. While walking up to the master grids, if the master row handle found for a detail grid is out of range, the loop never ends. The walk should stop there instead.

The method starts from the detail grid and reads its master through `Tag as GridControl`. It loops while that master is non-null and not empty, asking `FocusedRowChangHelper.GetMasterRowHandle` for the row handle. Only when the handle passes the range check does it focus the row and move both `detailGridControl` and `mastergrid` one level up. When the check fails, neither variable changes, so the `while` condition stays true forever with the same inputs. The existing comment even admits this.

The smallest correct fix is an `else` branch that breaks out, so an invalid handle ends the walk at that level. Anything already focused further down stays focused. I considered `return`, but it would act the same today, and `break` keeps any code after the loop reachable. The comment needs updating to describe the new behaviour. A test should build a master–detail chain where the handle lookup returns an out-of-range value, then check that the call returns and that levels below were still focused.